The hero tests only check heroes that already exist. A hero of category 57 (幻刺) is never put on the hero list, so nobody checks that it shows up with its own name. The LaterPhaseUnworn test should also show that such a hero is listed and named correctly.

Right now LaterPhaseUnworn sets the first hero's phase to 8, clicks Button4 on the main bar, and waits for the Now3 page to appear. That only shows the list renders up to three entries. It says nothing about a hero from another category. To cover 幻刺, I'll add a fresh hero in the EnterCity setup with p.NewHero(5701), next to the phase change. I'm reading 5701 as category 57 at its first id, which matches the category*100+star ids the handbook test uses.

Waiting for Now3 is then not enough. I'll check that Now4's NameBar/TextName reads "幻刺", which proves both that the fourth entry exists and that it is named right. That check probably has to wait for the page to render, so I should make sure Text waits or retries the way WaitFor did. After that, OpenHero(1) runs as before, and the comment needs to mention 幻刺.